When the scores web service replies to an uploaded score with text that is not a valid high-score JSON object, deserialization throws. The rest of the routine is skipped, so Hotspot.bServerTalkInProgress never resets and server talk stays stuck. A bad reply should be logged and survived.

Right now, whenever the response text is non-empty, I log it and pass it straight to JsonReader.Deserialize<HighScore>. I then store the result in highScores under hs.Game and bump highScoresVersion by hand, because an in-place entry change bypasses the setter. If the server sends an error page, a plain message, or truncated JSON, Deserialize throws. That exception probably escapes the coroutine, and the lines after it, including resetting Hotspot.bServerTalkInProgress to false, never run.

I'll wrap the deserialize, store and version bump together in a try with a catch-all. That way a failure leaves highScores and highScoresVersion untouched instead of half-updated. In the catch I log the raw reply and a timestamp with Debug.LogError so bad responses can be traced. I use a bare catch because I'm not sure which exception types this JsonReader raises.

A test should feed a malformed reply and check three things: no exception escapes, highScoresVersion is unchanged, and bServerTalkInProgress ends up false.